When BIMReview writes boolean user attributes back to Tekla parts and assemblies, it stores true as 1 and false as 0. The status plug-in uses the opposite encoding, true as 0 and false as 1. Flags written by BIMReview therefore read back inverted there. The written values should follow the plug-in's convention.

Right now, when a Struwalker attribute definition has DataType bool, the write-back calls SetUserProperty with (bool)value ? 1 : 0. This happens in two places: the teklaPart branch and the teklaAssembly branch. The status plug-in reads the same user properties with 0 meaning true and 1 meaning false. So every checkbox that reaches the model through BIMReview flips. The fix is to swap the ternary to ? 0 : 1 in both branches and update the comment on the part branch so the odd mapping is clearly deliberate, not a typo.

Both branches have to change together, or parts and assemblies would disagree. The read path that turns Tekla integers back into bools probably uses the old mapping as well, and it still needs a look so a round trip stays consistent. A test should write true and false on both a part and an assembly and check that the stored integers are 0 and 1.